On the leave apply page, choosing a different year in the year picker does not show that year's leaves: the page reloads with the current leave year again. If the employee has no muster, the "Muster For Employee Does Not Exist" error appears while the "Please Wait" dialog is still on screen. The check that a leave type is chosen should follow what the leave type picker actually shows. Users need to see past years' data, get a clear error, and not be blocked or let through wrongly.

Today the year picker's handler stores the picked year with sharedPref.SetFyear and then calls GetApplyLeaveDetails. That method works out the current leave year itself, stepping currYear back by one in some cases, and always writes it with SetFyear. So the picked year is overwritten before anything loads. I will let the caller pass the year into GetApplyLeaveDetails, with zero meaning "no choice made", and apply it after the current-year step so it wins. Rewriting the date logic to read Fyear would also change the first load, which should keep using the current year. The picker handler then passes its parsed value.

In the branch that reports the missing muster, every other failing branch closes the progress dialog, but this one calls DisplayError while the dialog is still open. It needs StartProgressDialog("", false) first. The two SetLeaveduration calls use the named argument duration:. I am switching them to a positional false, probably because the parameter name on the helper class this page now uses does not match.

In IsValidData, the check on spinleavetypeselectedval relies on that field being kept in step with the picker. The reset path sets spinnerLeaveLeaveType.SelectedIndex back to 0, so reading SelectedIndex directly matches what the user sees.

Tests should cover three things. Picking an earlier year leaves Fyear at that year and loads its data. A missing muster shows the error with no dialog behind it. Submitting with the picker at index 0 shows "Please Select a Leave Type".